The ending sequence never advances beyond its first entry, because nothing reads the next item of the ending script. Each entry must do its job: a number fades in an image, "E" plays the closing animation, and any other line types out letter by letter.

EndingText keeps an article array and an ID index that it bumps by one. It already has a FadeIn coroutine that takes an int, and it has fields for fullText, textBlock, t_fade, t_print and ani. What is missing is the step that looks at article[ID] and decides which of these to use. It also lacks the coroutine that reveals the text. I'll add a Next method that branches on the entry. If int.TryParse succeeds, it starts FadeIn with that number and stores the handle in t_fade. If the entry is exactly "E", it calls ani.Play(). Otherwise it puts the line in fullText and calls StartPrint.

Print goes from 1 to fullText.Length, sets textBlock.text to the substring, waits 0.05 seconds each step, and then clears t_print. This copies the pattern of the Print coroutine in Dialog. I'm leaving out its handling of a color tag, since ending lines probably don't start with one. I'll make both methods virtual, like the existing ones. One edge case: a purely numeric line that fits in an int will always count as a fade. Tests should check each branch and that the text ends up fully shown.